Two things in the licensing client frustrate users. If someone enters a wrong or refused key, the activation they already had is replaced by a denied state. A second device refused for its device limit also ends up marked denied instead of simply not activated. Separately, once a downloaded module is corrupted, pressing "Check" never recovers it. The expected behaviour is that a refused key leaves the existing activation as it was, and that "Check" re-downloads a damaged module.

Today `ActivateAsync` catches refusals from `LeaseActivateAsync` and routes them through `Refused(d, e)` before rethrowing. That writes a denied state into the saved data, which is why the tests expect `ActMode.Denied` with code "bad_key" and, for the second device, `Denied` after "device_limit". I plan to let the refusal propagate without touching the stored data. Key and server URL are only assigned after a successful response, so the prior activation survives. The bad-key test should then expect `Active`, "ok" and the original key, while the device-limit test should expect `None` for a client that never activated. The existing check that `RefreshAsync` still returns `Active` stays as it is.

The module test currently fixes corruption by writing the good bytes back by hand, because nothing in the client repairs it. I plan to have the decrypt path delete the file when decryption fails or the hash does not match, then still return "bad_module". The existing sync, which fetches modules missing from the catalog, would then fetch it again. The test should corrupt the file, assert "bad_module", call `SyncModulesAsync`, and assert "ok", without restoring the file manually. The later lease-expiry assertions should keep working unchanged. In the same pass I am fixing a CLI crash on a missing license file and the demo file name, which are separate fixes with their own tests.